The K and P data set file editor does not work: its controls and menu never respond, so a user cannot browse the data sets or save a file. It should open with the example's data sets listed and save a file stamped with the chosen target year.

Right now the form's event handlers carry no Handles clauses. That includes the paste, add, edit, delete, figure-code and clear handlers, Combo_DataSets_Change and CtxMenuResponse. Apart from the AddHandler on NewBtn inside Btn_EditDataSetTitle_Click, nothing I can rely on connects them, so clicks and selection changes probably fall on the floor. That AddHandler also runs on every title edit, which would stack duplicate handlers. I want the controls built in InitializeComponent and held in WithEvents fields, with the Place and MenuItem helpers assigning those fields by name. Then a plain Handles clause joins each handler, including the one for the title OK button, and the AddHandler goes away. A single handler can serve both a button and its menu twin, as Btn_AddNewSet_Click does for Btn_AddNewSet and Menu_AddNewDataSet.

The test should open the example with prompts answered Yes and show the form. It should check that Combo_DataSets has items, then point the save target at a fresh kpsets folder with name MySets and year 2031, and click Btn_SaveTheFile. Reading back kpsets/mysets.ctx, the year must sit at characters 7 to 10 and a title tag must be present. The save probably lowercases the name, which still needs a look.